The acquisition code still uses the old enum member names for comm-lost types and parameter types, so it no longer matches the enum definitions the project now builds against. It needs to use the current names while keeping comm-loss notifications and the parameter thread working as before.

Today the comm-lost notification builds a CommLostEventArgs for each subscriber. It picks CommLostTypes.Lost when portStatus.NotCommunicating is true and Restored otherwise. The parameter thread starts linkID as a placeholder ParameterID with ParameterType.Device. Those member names do not fit the current definitions. The sibling code is moving to CommLost/CommRegained and to ParameterType.RealParameter, and some of it now pulls the enums in through DALMELIO.DrvAPI. I will check whether this file needs that using directive as well.

The mapping keeps the meaning: Lost becomes CommLost and Restored becomes CommRegained, with the same condition. That includes the case of a new subscriber that starts while the port is already down. Device has no obvious counterpart, so I use RealParameter, as the other files do. I could add aliases on the enum instead, but that would keep two sets of names alive.

The linkID type only matters if linkID is read before a successful read reassigns it. The comment says that does not happen, but I want to confirm there is no fallback path. A test should pin that a down port reports CommLost and a recovered port reports CommRegained.